This file no longer builds against the reworked content and category classes: the attached-file information object and the category item listing no longer fit how they are used here. It should compile again, and related-item lookup and attached-file handling should behave as before.

The rendering path builds a MagAttachedFileInformations from cloned copies of the item's attached files, but holds it through the IAttachedFileInformations interface. The related-items routine takes category.GetCategoryItems() directly as a string array. Both uses probably broke because those types changed in other files. GetCategoryItems likely returns a non-generic or lazy sequence now. The interface may have been dropped, or it may no longer carry what the later code needs; I still need to check which.

I am declaring the variable as the concrete MagAttachedFileInformations rather than recreating the interface. I am converting the category items with Cast<string>().ToArray() rather than changing the loop. That keeps the skip rules, the self and duplicate checks, and the sort by ID string the same. The cast throws if a category holds a non-string entry. I need to confirm that System.Linq is imported here. A test should check that an item's related list, across several categories, is the same as before.